In UIPopupAlert, the local variable that decides how the positive and negative buttons are laid out is named `toggle`. It actually holds a count of labelled buttons, not an on/off state. Readers easily misread the one-button and two-button branches because of this. Please rename it so the name says what it holds. Button behaviour must not change.

Right now the method starts `toggle` at zero. It adds one if `V_Text_Text_Positive.text` is non-empty and one if `V_Text_Text_Negative.text` is non-empty. Then it branches on `toggle == 1`, which centres the single button, and `toggle == 2`, which activates both buttons. The name suggests a boolean or a flip-flop, but the value runs from 0 to 2. Renaming it to `buttonCount` makes the two comparisons read as what they test. I'm keeping this a pure rename rather than restructuring into two booleans, so the branch logic stays exactly as it is and the review stays trivial.

The variable is local, so only its declaration, the two increments and the two comparisons change. Nothing outside the method is affected. The existing comment already notes that a zero count leaves both buttons hidden with no way to close the popup. I'm leaving that behaviour alone here, because this task is naming only. Since the logic is unchanged, a check only needs to confirm that one-label and two-label popups lay out the same as before.